The reprint permit page no longer builds against the current service and reporting layers. The reprint search method and the report generators (amendment, VCE, permit, SVC and certificate) now take their page-count and error arguments by reference rather than as outputs. Some namespaces the page still imports appear to be gone or renamed. Until the page matches these signatures, reprinting cannot be deployed. The page should compile again and behave as before: the search fills the grid and pager, a blocked reprint shows its message, and each permit category still produces its report.

Today the page calls getDSForReprintPermit in three places: the initial search, the rerun before printing, and the pager's navigate handler. Each call passes the record count with `out` (totalCount or totalPage) and the reprint flag with `out reprintFlg`. When it prints, it picks a generator by permit category and passes totalPageCount with `out` each time. The SVC generator also takes appErrors with `out`. The service layer now declares the count and error arguments as `ref` while keeping reprintFlg as `out`. So every one of these calls fails to compile, and the batch process inquiry page needs the same fix for getBatchProcessDtosForInquiry.

The fix that matches the code is to change the modifier at each call site: `out totalCount`, `out totalPage` and `out totalPageCount` become `ref`, and `out appErrors` in the SVC branch becomes `ref appErrors`. reprintFlg stays `out`, because that parameter has not changed. I don't want to wrap or overload the service methods to keep the old shape. Other pages are moving to the `ref` form too, and a shim would leave two ways to call the same thing.

The imports also need cleaning. GenServiceLayer.Jdbc and GenUtil.Dto.Leg are probably no longer needed here, or no longer exist, so I drop them. The capitalised GenServiceLayer.Service import goes to the lowercase GenServiceLayer.service. That line then repeats an import already present, which the compiler only warns about. I should still confirm nothing on the page used a type from the dropped namespaces.

The main edge case with `ref` is definite assignment. An `out` argument may be uninitialised, but a `ref` argument must be assigned before the call. reprintFlg is visibly set to false before the rerun, but I need to check that totalCount, totalPage, totalPageCount and appErrors are each initialised on every path into these calls. That includes the navigate handler, which sets sender.TotalCount from totalCount afterwards. With `ref`, the callee is also free to leave the value alone. If the service doesn't write totalCount on some path, such as an early return for a blocked reprint, the pager gets whatever the page put there first, so that starting value should be sensible.

appErrors needs a closer look. The comment above the SVC call says earlier errors are discarded because the argument is an `out`. With `ref`, generateSVCReport receives the existing list, and whether it appends to it or replaces it now depends on its body. I should read generateSVCReport to see which it does. Then I should check that the comment still describes the behaviour, since the error display after printing depends on it.

A test should pin down several things. The page builds, and a search with a known account returns the first page sorted by APPLICATION_NBR descending with the right total count on the pager. Paging through navigateTo keeps that count. A permit the service marks for blocking still sets custValReprint invalid with GEN4128. Printing one permit from each category (amendment, VCE, annual/single/project, SVC, certificate) returns a report name and a positive page count. For SVC, the errors shown after printing should come out as intended, whether or not errors were gathered earlier in the method.